Pressing "open" while standing at a teleporter often does nothing, or works only some of the time, and doors, levers, crystals and chests behave the same way. One press inside the trigger area should always act, and a press from outside should do nothing.

Right now tp_ctrl checks Input.GetButtonDown("open") inside OnTriggerStay2D, gated on the collider's tag being "body" and on !tping. Trigger-stay callbacks follow the physics step, not the render frame, while GetButtonDown is true only for the single frame the button goes down. On frames with no physics step the press is lost, and trigger-stay may also stop firing when the body sleeps. That is probably why presses get dropped. So I move the input check into Update and track presence with a player_in flag. OnTriggerEnter2D sets it and OnTriggerExit2D clears it, both only for colliders tagged "body". The unlock check, start_point assignment and check_unclock path stay as they are.

TimedDoor, DoorLever, crystal and chest use the same pattern and get the same fix. One edge case: if the player has more than one collider tagged "body", an exit from one clears the flag while another is still inside. A counter would cover that, but I expect a single body collider, which is worth checking. Tests should pin down both sides: a press inside the trigger acts every time, and a press made after moving the player away, for example for the timed door, leaves it closed.